The item lookup table is still called SoulJadeTable, and its rows are SoulJadeTemplate. It now holds general item templates, not only soul jades, so the name misleads anyone reading the item lists and result popups. The table should carry a name that fits its contents, with no change in behaviour.

In this file there are two places that turn a grouped source-list entry into display data: the per-item path guarded by `_mSourceList.Count > item.Index && !_mbFullLevel`, and the loop over `ii`. Both take the first id in `_mSourceListGroup`, call `SoulJadeTable.GetInstance().GetItemData(itemId)`, and null-check the result before using it. The table behind that call is the general item template store, so the soul-jade name hides what the code is really reading. I am renaming the table class to `ItemTemplateTable` and its row type to `ItemTemplateRow` rather than adding a wrapper or alias next to the old name, because an alias would keep both names alive and leave the confusion in place.

The rename has to reach every caller at the same time. That includes the various accessor aliases (`Instance`, `a`, `GetInstance`), the `ItemData.Source` accessors, and the `GetAll` loop that builds the item dictionary. Lookups keep the same keys, and the null checks here stay as they are. Any stale comment that still calls it the SoulJade table is worth a look. A test should confirm that lookups by the same ids return the same rows as before.